When the service import's background work throws unexpectedly, the completion handler doesn't treat it as a failure: no rollback happens and no error is shown. Rolling back with no open transaction must also not crash. Closing the form currently re-triggers close instead of just proceeding.

bw_RunWorkerCompleted looks at the Error field but not at e.Error. An exception that escapes bw_DoWork shows up only in e.Error, so that case is missed and the user gets no error message. I add e.Error to the condition. That brings a second problem: the exception may come before bw_DoWork opens the transaction. Then trans is null, or still holds the previous run's transaction, and RollbackTransaccion would act on the wrong thing. So I set trans to null right before RunWorkerAsync and only roll back when it isn't null. I keep the existing order, with Error checked before e.Cancelled, so the service-type message still takes priority.

In what is probably the form's closing handler, the else branch calls this.Close() while the form is already closing. That likely runs the handler again. Setting e.Cancel = false lets the current close finish instead.

A test should throw from DoWork before the transaction opens and check that the error alert appears and nothing is rolled back. It should also check that a normal close ends in a single pass.